The UI test classes each carry their own copies of the same small helpers: walking a control tree, clicking a control, sending a key to the form, and reading the toast text. The copies have already drifted apart, with different return types, different ways of letting the UI settle, and different reflection lookups. There should be one shared definition that every test class uses, so fixes happen in one place and the tests behave alike.

This class defines its own Key, Press, Toast and All. Key invokes MainForm.ProcessCmdKey by reflection, returns whether the form took the key, and then calls Application.DoEvents. Press goes through the local Raise, which looks up OnMouseDown and OnMouseUp on the control's runtime type. The other test classes repeat these helpers with small differences. Some Key versions return nothing and pump 50 ms through TestApp.Pump. One takes a Control rather than a MainForm. Their Press versions look the methods up on typeof(Control). I want a single version of each in TestApp, brought into every class with a static import, instead of choosing one class's copy to call by name.

The shared Key should take a Control and return the bool. Callers that ignore the result still compile, and this class keeps its assertions on it. It settles with Pump(50) in place of DoEvents, which is probably enough, but timing-sensitive tests here need a look. Calling OnMouseDown and OnMouseUp through the Control method info still dispatches virtually, so PillButton overrides still run. Raise and Line stay here because other code in this class still uses them. In the class that keeps Press(Form, string), I need to check how the local name interacts with the import. The existing tests passing unchanged is the check that nothing drifted.